Several comments in the assembler source, and one in its tests, begin with a "[Rule]" tag. The tag adds nothing a reader needs. The sentence that follows already says what must hold: opcode order is part of the bytecode, stop must stay last, only registers x0 to x15 exist, registers within one instruction must be distinct, and CalcCodeSize must match what Assemble writes. The tag also makes these notes look different from the rest of the comments. Please drop the tag so these comments read like ordinary ones, without changing their meaning or any behaviour.

The assembler carries a handful of comments prefixed with "[Rule]". They sit on the opcode enum, where values from nop through ret follow declaration order and stop has to remain the last member because CheckIdentifier and CheckLabelMark scan from 0 up to stop. They also sit on the Addressing enum, whose values become the addressing byte of a mov, and on the two register checks that reject anything above 15. The remaining ones are on the distinct-register check for instructions like "add4 x1, x1, x2" and on CalcCodeSize, which must return exactly the byte count the Assemble write loop emits.

Every one of these comments is already worded as a constraint ("must", "only", "so ... changes the byte"). The prefix is redundant and uneven, because other explanatory comments nearby, such as the one about Substring(1) dropping the leading 'x', carry no tag. I want the comments to read uniformly.

The simplest fix is to delete the prefix and keep each sentence verbatim. I considered a different route: moving these notes into a separate document, or turning some into asserts, for example a check that stop is the last value. That would go beyond the request, and it would risk behaviour changes in code whose byte layout matters. Rewording the sentences is also unnecessary, since they are accurate. Inside the XML summary blocks the text stays inside summary, so doc generation is unaffected. Only the leading word changes, and the line wrapping stays as it is.

The test file has the same tag in the comment above the x16 mov assertions, so I remove it there too, which keeps the wording consistent. No executable code changes, so the existing tests should pass unchanged. They still pin the relevant behaviour: the reported LineID for the duplicate-register and x16 cases, and forward-label resolution. No new test is needed. Before finishing, I should search the project for any other remaining "[Rule]" occurrences and treat them the same way.